The BranoZo device protocol class, like several other protocol classes, still declares read access on its exposed properties through an older access-level vocabulary. Here that is PropertyAccessLevel.ControlLevel; elsewhere it is RoleAccess.USER, AccessLevel.Guest or PropertyAccess.Standard. The code base is moving to a single role model in the core services common namespace, so these declarations need to use that model. The BranoZo device's cloud device id, model and ONVIF scopes should stay readable by ordinary users. The class should build cleanly against the consolidated framework and stop depending on namespaces it no longer needs.

BranoZoDevice exposes three properties through the Property attribute: CloudDeviceId, Model and OnvifScopes. Each declares ReadAccess = PropertyAccessLevel.ControlLevel and is published to the DeviceManagerService under the "device" HTTP service name. The gateway device, the OnVif protocol and the BranoZo video input each use a different enum for the same kind of declaration. With the framework moving to one role type, IonRole in Ion.Services.Core.Common, these mixed vocabularies need to go.

For all three properties I set ReadAccess to IonRole.User and add a using for Ion.Services.Core.Common. That matches what the sibling classes get: their guest, standard and user levels all become IonRole.User. I leave IsPublic, the component attribute names and the service names alone, so OnvifScopes stays non-public. I also write the class attribute as ProtocolAttribute(DeviceProtocol.BranoZo) with the full name, the same as the gateway device. That should sidestep any ambiguity the short name Protocol might have with the new using, though whether there is a real clash probably still needs a check. The using for Ion.Cloud.Client.VideoServer.Requests looks unused, so I drop it, but I have to confirm nothing else in the file depends on it. Mapping ControlLevel to User is a judgement call. If ControlLevel meant something stricter than a plain user read, the access of these properties changes, so I want to check how the old level was enforced before settling on it.

Other protocol classes need the same change, and any remaining references to the old enums across the solution need a sweep. A test should confirm that the three properties are readable by a User-role caller through the device service. It should also confirm that attribute discovery still registers the BranoZo protocol under DeviceProtocol.BranoZo, and that the build no longer pulls in the removed namespaces.